The prefab setup that gives objects their animation clips spells out one rule three times. That rule says a data row's clip names are its string fields, leaving out objectName. It appears once for character types, once for building types and once for construction sites. The building case also repeats by hand the "add a blank clip if it is missing" step that the character path already does. If the rule or the clip-adding ever changes, every copy must be changed the same way, and they can quietly drift apart. Each of the three places should draw on one rule. Behaviour must stay exactly as it is now.

Today the loop over the XML data registers clips in three places. Character types and Construction* types call Clips with an inline LINQ expression. For each of the type's attributes, it looks up a field of that name on GameObjectType, keeps the ones whose field type is string, drops objectName, and takes the values. Building types instead walk every Animation found in the children of the loaded prefab, including inactive ones. For each, they repeat the same attribute filter, and inline they repeat the loop in Clips: GetClip, and if it is null, AddClip with a fresh AnimationClip of length 1, named after the clip. So there are three copies of the filter and two copies of the add-if-missing loop. Nothing is broken yet. The duplication is the problem, because the three copies must agree on which attributes count as clip names.

I'll pull the filter out into ClipNames(XElement), with a short comment saying what it yields. I'll also split the body of Clips into AddClips(Animation, IEnumerable<string>), which the building path can call per part. Clips keeps its job of finding or adding the Animation on the named prefab, then hands off to AddClips. I could have made the building loop call Clips instead. I won't, because Clips works on the root prefab's Animation, while buildings need every child Animation (tree stages, clearing). The lower-level helper that takes an Animation is the natural seam.

Edge cases stay as they are. ClipNames returns a lazy enumerable, and in the building loop it is now built once per part instead of being inlined in the foreach. Either way it is enumerated once for each Animation, so the result is the same. The XElement is not changed while it is read. An attribute with no matching GameObjectType field still yields null from GetField, and the null-conditional drops it as before. A clip that is already present is not replaced. Nothing outside this static class calls these helpers as far as I know. The new methods are private statics, so no callers elsewhere need to change.

The tests should pin down that nothing observable moves. After Prefabs runs, a character prefab should have an Animation holding a clip for each of its string fields other than objectName. Each animated child of a building, a fruit tree's stages for example, should hold its type's clips. A construction site should have its work and done clips. The existing job tests that drive buildings and characters through the game should keep passing unchanged.